Building a column definition today means setting ColumnName as a property on the parameterless constructor. Callers want to create a column from just its name, and they want that column to come with sensible defaults: no background fill of its own and a bold total. The formats test should use this form for the "Name" column and confirm the cell gets no fill.

The parameterless ColumnDefinition constructor sets ForegroundColor to Color.Black, because an unset value would otherwise reach the cell. It does not mention BackgroundColor, so I still need to check what a default column does with it. I'll add a constructor that takes the column name and chains to the existing one, so the black foreground is kept. It then sets ColumnName, sets BackgroundColor to Color.Transparent so the column adds no fill, and sets TotalBold to true. I'm adding a constructor rather than changing the defaults of the parameterless one, so every existing object-initializer caller keeps its current behaviour.

In the formats test, the "Name" column switches to new ColumnDefinition("Name") with Format = CellFormat.General, and the other columns stay as they are. The test should check that cell A2 keeps its thin top border and that its Fill.PatternType is ExcelFillStyle.None. That assertion depends on the generator leaving out a fill when the background is transparent. I still need to confirm the generator does that.